The vault selection dialog ignores the extra action buttons that callers pass in their settings. It only ever shows Cancel and the single OK button, and the result never says which action the user chose. Callers such as the Revit add-in's file picker with primary actions cannot work as intended. Browsing is also limited to folders: entering any other kind of entity fails. Callers need each configured action shown, enabled only when it applies to the current selection, and reported back. Browsable non-folder entities should open and list their children.

The dialog builds one list, a filter, a search box, and a button row that holds only `cancel` and `ok`. Whatever is in `settings.ActionButtonOptions` is never read. The returned `SelectEntityResults` carries the selection, the parent entity, the filter and `IsLatest`, but nothing about which action the user took. A caller that offers several actions, such as the Revit add-in's `SelectFileFromVault` overload that forwards `primaryActions`, sees every acceptance as a plain OK. Browsing has a separate problem. `browse` casts `navigation.CurrentEntity` straight to `Folder`, so navigating to anything else throws. The double-click handler only navigates when the tag is a `Folder`, so there is no route into other browsable entities.

For the actions, I add one button per option to the same `buttons` panel and keep a map from button to option. Each button starts disabled. Its click handler records the option in a local that the result initializer reads, then sets `form.DialogResult` to OK, which closes the modal form the same way the OK button does. I update the buttons in the selection-changed handler, right after `ok.Enabled` is computed. An option button is enabled only when OK would be enabled and the option's `IsEnabled` predicate is either absent or returns true. The predicate gets the option itself and a `SelectEntityResults` built from the current selection. Tying it to `ok.Enabled` means an action can never accept a selection that `actionable` rejects.

For browsing, I replace the hard cast with `as Folder`. The existing folder path stays unchanged, including the parent lookup and the filtering. For any other entity, I ask the provider of its entity class for `GetBrowseChildren` and show those, falling back to an empty array when there is no provider. Double-click gets the matching rule: a folder navigates as before, and any other entity navigates only if its provider says `CanBrowseChildren` is true. Delegating to the registered `IEntityOperationProvider` keeps the dialog from hard-coding entity kinds. Extending the `Folder` special case would just move the crash to the next entity type.

Resolving the provider needs a class id. A `FileIteration` maps to "FILE". For other entities I read an `EntityClass` property by reflection and take its `Id`, because there is probably no common interface exposing the class on `IEntity`. That is a bit loose, so the helper has to tolerate every failure mode. If the property is missing, or its value is not an `EntityClass`, the id is null and the result is no provider. A registry with no entry for the id probably also returns null. Both cases end in an empty listing rather than an exception, and such entities do not open on double-click.

Edge cases I want to cover. If no option button is clicked, the recorded option stays null, so a plain OK or Cancel reports no action. Option buttons must turn off again when the selection becomes empty or unactionable. A predicate that rejects one selection must not keep the button stuck on after the selection changes. The extra buttons are AutoSize, so long labels should still fit in the row.

A test should configure two action options, one with a predicate that rejects some selections. It should check that each button is enabled only when it should be, and that clicking one closes the dialog with that option in the result. A second test should navigate into a non-folder entity whose provider offers children and check that those children are listed.